The end-to-end test of a manual workout never taps the running workout, so the pause screen that a tap brings up is not covered. I want the test to tap during the workout and confirm that the pause screen appears. A manual workout has no audio track, so the test should also confirm that the screen's audio button stays hidden. Without this, a regression in the pause flow or the audio-button visibility would go unnoticed.

Right now the test sets an incline, waits 15 seconds and dumps the screen, then waits for workoutSliderLabel. It then sleeps a minute so a log gets written, and stops from the console. Later it asserts on the slider value and the flipper labels in the output. Nothing exercises the pause overlay. I'll send "click pauseOverlay" together with a screen dump right after the slider label appears. Then I'll wait for the log line "Showing PauseResumeScreen from ViewPagerClicked" rather than a fixed delay, since the other tests are moving from fixed waits to waiting for log lines. The pause screen closes itself after 6 seconds, so the screen request has to ride on the click itself. A separate later dump could miss it.

The assertion should match pause_container shown at its indent, followed by any deeper lines, then audioSettingsButton as a hidden MaterialButton labelled "AUDIO". That pins down that the button exists but is hidden for a workout with no audio track. The visible case, the music controls on a workout that has a track, belongs to a separate test on w-hill-2.

The pause closing itself matters because the minute's sleep that follows must still produce a log. The existing LogScreen assertions should catch it if the pause disturbs that.